Malformed `wait` and `tap` commands in a playback script crash the player with a parse or index exception. A bad argument, such as a non-numeric number or a missing coordinate, should be rejected the same way as any other unrecognised command, so a script typo does not bring down the run.

Right now the `wait` case calls `float.Parse` on the argument directly. The `tap` case splits the argument on spaces and parses `xy[0]` and `xy[1]` without checking how many parts there are. That means a non-numeric value throws a `FormatException`, and a `tap` with one coordinate throws an `IndexOutOfRangeException`. Either exception escapes the command handler. The method already returns a bool, so the way to report a bad command is to return false instead of throwing.

I'll switch both cases to `float.TryParse` with `NumberStyles.Float` and `InvariantCulture`, and return false on failure before touching `Engine` or `Input`. For `tap` I'll also require exactly two parts, so extra tokens are rejected too. I prefer this over wrapping the parse in a try/catch because it is clearer and does not swallow unrelated errors. Tests should check that "wait abc", "tap 5", "tap 1 2 3" and "tap x 2" return false without running the engine, and that valid input like "tap 1.5 2" still taps and steps.